When a second copy of the program starts while the first is still starting up, before its main window is up, the second start does not reliably hand its request to the first. The request can be lost, or a second full instance can start. Also, our tests only check that a handed-over launch gets logged, not that it is acted on. A second start should always pass its request to the running instance, even during startup, and the first instance should carry it out: open the requested module, or run the requested integration feature.

Today `TSingleton.IsRunning` only reads the instance file. It returns false when the file is missing, unparsable, or holds our own pid, and otherwise asks whether that process is still alive. The first instance writes its pid only while its main window is up. Until then, a second start sees no file, decides nothing is running, and never hands anything over. The current test hides this: it shows the main form first, launches `-request`, and waits for the "Launch handed over" log line. That proves the request was received, not that it did anything.

The fix is for `IsRunning` to claim the file itself, created exclusively with its pid, at the moment it checks. There are two edge cases. A file whose process has ended is deleted and taken over. A file that exists but does not parse yet, because it was just created, is read again up to 10 times at 100 ms before falling through to the pid check. In the handover loop, the launch file should be deleted only after `ParseQAITXml` has run. That way the file's disappearance means the request has been processed, which gives tests a signal to wait on.

The tests change to match. The first test claims the instance from the test process (`IsRunning` returns false), then runs a second process with `<OpenModule>Inspector</OpenModule>` and expects it to exit with 0. Only then does it show the main form, and it pumps until the selected module is Inspector, with `QAITRequest` set. The integration test stops calling `TQPIProcessor.ProcessQAITRequest` directly. It writes a `<QAIT_TriggerQAITCHECKFY/>` launch file for process 1 and waits for that file to vanish. It then checks that the queue controller's `LastRequest` is `OT_CheckMDBConnection` and that the chosen module was saved as default. The `Log` helper is no longer used, so it goes.